If the player is running and steps onto the stairs, releasing Shift there does not stop the run, so the player stays in the running state. Releasing Shift on the stairs should end the run without a cooldown, and running should be possible again once the player leaves the stairs.

The Shift-release branch only runs when canRun is true. Entering the stairs probably clears canRun while isRunning stays true. So when Shift is let go on the stairs, the whole branch is skipped and isRunning never goes back to false. The fix is to also enter the branch when the player is still running, so isRunning gets cleared either way.

I only want to start RunningCooldown when canRun is true. That cooldown presumably sets canRun back to true when it finishes, which would let the player run again while still on the stairs. The stairs handling probably restores canRun on exit, but that still needs a look. StopAllCoroutines stays as it is, with its existing caveat about cutting a cooldown short.

A test should press Shift, place the player on a stairs collider, release Shift, and step well past the cooldown. It should then assert that isRunning and canRun are both false.